The temperature conversion helpers in EldeLio.Utils each store the result in a throwaway local, oddly named `f` even in the Celsius methods, and then return it. This is noise when reading. Each conversion should return its expression directly, with identical results, so the helpers read cleanly.

Right now ToFahrenheit (float and decimal) and ToCelsius / ToCelsiusfromDecimal each assign their formula to `var f` and return it on the next line. The local adds nothing. In the Celsius-returning methods the name `f` is also misleading. The same cleanup of redundant casts and temporaries seems to be going on elsewhere in the codebase, so this fits in with that.

I'll return each expression directly and keep the arithmetic exactly as written. The order of operations must not change, multiply by 9 then divide by 5, or subtract 32, multiply by 5, then divide by 9. For float a reordering could shift rounding, and for decimal it could change precision. With `var` the local's type was already the expression's type, so there is no implicit conversion to lose. The signatures, including the odd name ToCelsiusfromDecimal, stay as they are, because callers probably depend on them. A test should check that 20°C gives 68°F in both overloads and that the round trip back to Celsius matches.